Several expression-building routines in the evnerel.fusion code name their temporaries things like _981_11, _accs_12, _981_24 and _accs_36. They grow an index or coefficient buffer by doubling it, then trim it to the used length, but the names say nothing about what each array is for, so the routines are hard to read and review. I'd like these temporaries, and similar opaque locals elsewhere in the library, to have names that say what they hold. Behaviour, results and allocation patterns must stay exactly as they are now.

Each of these routines fills an accumulator array: p_cof_4 and p_subj_16 hold longs and p_cof_27 holds doubles, and a separate counter ends in "idx". Before each write the code checks whether the counter has reached the array length. If it has, it allocates an array twice as long, copies the old contents across with Array.Copy, and swaps the new array in. Once the loop is done, if the array is longer than the counter, it allocates an exact-size array, copies that many elements into it and swaps it in. The logic is sound. The trouble is that the temporary in each step has a numeric name like _981_11 or _accs_25, and it is unclear what that suffix encodes. A reader has to trace the Array.Copy calls to see that one temporary is the grown buffer and the other is the trimmed result.

My plan is to name the growth temporary "grown" and the trim temporary "trimmed" wherever this pattern appears. Both are scoped to their own block: the growth one sits inside the if-body within the loop, and the trim one sits inside the braces of the single-line if. That means the same two names can be reused in every routine, and even twice in one method, without shadowing or clashing. I considered pulling the grow and trim steps into a shared helper, since the repetition suggests it. That would change the code's structure, though, and it would need care because both element types, long and double, are involved. A pure rename keeps the change mechanical and easy to check, so I'm leaving any helper for later.

The things that must not move are the doubling factor of Length*2, the copy length, the comparison p_cof_4idx >= p_cof_4.Length that triggers growth, and the strict > test that decides whether to trim. The element types have to stay exactly as they are, new long[] or new double[], matching each accumulator. The values computed for storage stay the same, for example (j_10*acc_1) + i_7, and also the long-cast product i_19 * arows_6 + j_23. What happens to the final arrays afterwards stays unchanged too: they are passed to the Expr constructors through ptre_13, ptre_26 and cof_37.

The same cleanup belongs in the related files. In the transpose permutation code I'll rename _1i and _1j to row and col. In the repeat/stack element-description code I'll rename _tmp1, _tmp2 and _tmp3 to block, inblock and outer, keeping the arithmetic j = outer * block + inblock identical. The other generated-looking locals in the project probably deserve the same treatment, and I'll still need to look through them.

No new behaviour needs testing. The existing tests that build expressions should pass unchanged. The most useful regression check is for an input large enough to force at least one doubling, and one that leaves slack so trimming happens. It should assert that the subj, ptre and cof arrays come out at exactly the expected lengths and contents.